MiraLin still reaches into an outside `ClsDef` class for the config-table file path and for version comparison. The project should provide these itself. Then it can build without that external dependency, and the downconverter version check and config-table loading keep working as before.

In this file, two places still go through `ClsDef`. The first is the downconverter section, where `CompareVersionString("4.0", form1.Prop_DeviceHwVersion)` decides whether the group is shown. The second is where the startup sequence loads the config table from `TFRST_PATH`. The project's own `clsDefForMiraLin` now has both members. It becomes public and gains `TFRST_PATH` and `CompareVersionString`. So I point these call sites at it and don't keep `ClsDef` around. The other files are also dropping their `ClsDef` uses and the external `using` lines. A leftover reference would probably keep the old assembly needed.

`CompareVersionString` still returns -1 when parsing fails and also when the device version is lower. So an unparsable hardware version hides the downconverter group, as before. It now also shows a message box in that case, which deserves a look at startup. `TFRST_PATH` is built from `mSettingsDir`, which is now "\\EVRIVEX\\FDM-SW2". Whether that matches the folder used before still needs checking, or existing config files may not be found. Tests should cover versions 3.9, 4.0, 4.1 and an unparsable string. They should also check that load and save use the same path.